The note-testing tools misbehave in several ways. Picking a note in the note pad above the top of the MIDI range (octave 10, anything above G) wraps around and sends a wrong low note instead of refusing it. The "test notes" checkbox never unchecks itself when the run reaches the end. Checking it again, or starting a test of selected rows, while a run is still going leaves the old timers replaying notes alongside the new run. Testing a non-contiguous selection plays the wrong rows. Each of these should behave as a user would expect.

Today the note pad builds the note number with BassMidiPlayer.getNumberFromMidiNote and casts it straight to byte for NOTE. Octave 10 plus G# or higher gives a number past 127, and the cast wraps it into a wrong low note. I want to keep the number as an int, check it against 127, and show "Note not valid!" before returning without sending anything. This follows the message style the project already uses when it rejects input.

In the timer callback, the end-of-run test compares cont with the collection Count. Earlier in the callback cont is already known to be below Count, so that test never passes and the checkbox stays checked forever. The correct test is cont + 1 == Count, made before cont is incremented. The callback runs on a System.Timers.Timer thread, so setting IsChecked there directly would fail. I need to marshal the uncheck through Dispatcher.Invoke to a small helper on the window. Unchecking should then stop the timers through the existing unchecked path, which I should confirm. A related problem is that both checkTestNotes_Checked and notestarttest create a fresh aTimer without stopping the one already running. The orphaned timer keeps firing and keeps advancing the shared cont. Both entry points should first stop aTimer and tmm when they are not null.

notestarttest queues SelectedIndex + n for each selected item. That only works when the selection is one contiguous block and SelectedIndex is its first row. A ctrl-click selection, or any sort order where the rows differ from collection order, plays the wrong notes. Looking up each selected item's position in CollectionNoteData with IndexOf gives the real collection indices. A test should cover several things: note G# at octave 10 is rejected while G at octave 10 (127) is sent; a full run unchecks the box after its last note; re-checking mid-run leaves only one timer playing; and a scattered selection plays exactly those rows.